Two behaviours need pinning down. Teams, channels and chats that share an Id should count as one item in hashed collections such as HashSet, even when other properties like DisplayName or Topic differ. Today this is not guaranteed. Also, WebRequestRetryer.DoRequestAsync should let unexpected exceptions, such as an InvalidOperationException, reach the caller after a single attempt. Its comment promises this, but the catch-all does not rethrow.

In DoRequestAsync, the catch-all says "any other exceptions should just entirely escape out", but it only sets isLastTry = true and never rethrows. Whatever runs after a last try then handles the failure, so the caller probably never sees the real exception. The fix is to rethrow from that catch. The method is also being reworked to track prompt ownership by a per-call id, because awaits resume on arbitrary pool threads. One test throws InvalidOperationException from the request delegate and asserts ThrowsAsync plus exactly one call. The existing cancellation test already asserts the call count, so cancellation stays one attempt with a null result.

For the models, a set keeps duplicates unless TeamsTeam, TeamsChannel and TeamsChat base Equals and GetHashCode on Id alone. That equality probably lives in the model classes and still needs a look there. My test checks three things. Same-Id instances collapse to one entry even when DisplayName or Topic differ. Two default channels with the same Id collapse too. Different Ids stay distinct.